When check-in data is pushed to the police interface, the guest code is built inconsistently. For the main guest it takes a different slice of the archive number than for accompanying guests, and archive numbers of certain lengths make the slicing throw. Accompanying guests with short archive or ID numbers also throw. When the police serial-number work on the background thread fails, nothing catches the error, which can take down the server process. All guests should get the same code, short values should be used whole, and failures on that thread should be logged instead of crashing.

Right now the main guest's `num` uses the whole `ArchivesNo` when its length is under 16. Otherwise it takes `Substring(17, 7)`. That call needs at least 24 characters, so any archive number of 16 to 23 characters throws. It also picks characters 17–23, while accompanying guests (`tugroup`) use `Substring(16, 7)`. Two guests from the same archive format therefore get codes that differ by one position. The accompanying-guest path has no length check at all, on either `ArchivesNo` or `CertNo`. A short value throws and breaks the whole record.

I'm settling on `Substring(16, 7)` as the correct slice, because the group path already uses it. The guard should match exactly what that slice needs. `Substring(16, 7)` requires length 23 or more, so the threshold becomes `Length < 23`, and shorter values fall back to the whole string. That is the same fallback the main guest already uses. I apply the same expression to `tugroup.ArchivesNo`. I give `tugroup.CertNo` the `Length < 6` fallback that `checkinitem.TuGest.CertNo` already has for `FCANTONCODE`. I could factor the slicing into a helper, but two call sites with an inline ternary stay readable and match the surrounding style.

The serial-number thread is marked `IsBackground`. That only stops it from blocking shutdown. An unhandled exception on any thread still terminates a .NET process. The thread draws police numbers and calls `SavePoliceGuest`, and either of those can fail on a database or interface error. I'll wrap the whole lambda body in try/catch and log through `log.Error`, prefixed with `NameNews`. These are probably the logger and label this class already uses for interface failures, so I still need to confirm that both are in scope inside the lambda. A failure then drops that batch's serial numbers with a log entry instead of killing the server.

Tests should cover the boundaries. Archive numbers of length 22, 23 and something longer should give, in turn, the whole string, characters 16–22, and characters 16–22, for both main and accompanying guests. An accompanying guest with a five-character `CertNo` should keep it whole. A forced exception in `SavePoliceGuest` should be logged and leave the process running.